Opening a screen fails with a null reference error when no menu is marked as the default: the saved-layout lookup still tries to read the active menu's id. In that case it should fall back to layouts saved without a menu. Separately, the PIX QR Code input checks put their Portuguese message where the parameter name belongs, so users see a generic "value cannot be null" text instead of the real reason. A zero or negative amount is also reported as a null argument. Each rejected input should carry its own message and parameter name.

In the layout lookup, `menuAtivo` comes from `FirstOrDefault()` over menus with `idnPadrao == true`, so it is null when no menu is flagged as the default. The `LayoutTelas` query still reads `menuAtivo.id` inside the predicate. When the query provider evaluates that captured value, it throws a null reference exception, even though the predicate already accepts `c.idMenu == null` as a wildcard. I will read the id into a local nullable int before the query, and compare `c.idMenu` against that local. With no active menu, the menu condition then matches only rows whose `idMenu` is null, which is the wildcard fallback the comment describes. How the provider translates an equality against a null parameter probably depends on its null-semantics setting. That does not matter here, because the explicit `c.idMenu == null` branch covers the case. The ordering by operator and then group stays as it is.

In the QR Code builder, every check calls `ArgumentNullException` with a single string. That overload treats the string as the parameter name, so the Portuguese text ends up in `ParamName` and the message becomes the framework default. I will pass the parameter name and the message separately for `chave`, `nome` and `cidade`. A `valor` of zero or below is not a null argument, so it should raise `ArgumentOutOfRangeException` with its own message. Any caller that catches `ArgumentNullException` to handle a missing amount would stop catching that case, so those call sites still need a look.

Tests should cover three things. First, with no default menu, the lookup returns a layout whose `idMenu` is null and does not throw. Second, with a default menu, a layout saved for that menu can still be found. Third, for each invalid QR input, the exception type, `ParamName` and `Message` are checked, including `valor` values of 0 and a negative amount.